When reading the stored user options fails with an exception, the options screen is left with no options object at all. It should instead fall back to the same defaults used when nothing is stored, with automatic login switched on, so the screen still works.

In LoadOpcionesUsuario, I take the first row from GetItemsWithChildrenAsync<OpcionesUsuario>. If that comes back empty or null, I build a fresh OpcionesUsuario with LoginAutomatico set to true. The existing comment suggests a failed read also ends up with defaults, but that only holds when the read returns null. If the call throws, the catch block just logs through GlobalValues.LOG.WriteLogErr. Opciones then stays whatever it was before, which is probably null on first load, so bindings or later saves could hit a null object.

I'll assign the same default, new OpcionesUsuario with LoginAutomatico = true, inside the catch after logging, and rewrite the comment to match. I could wrap the null check in a finally or move it after the try, but setting it in the catch keeps the one-row behaviour clear. A test should make the service throw and check that Opciones is non-null with LoginAutomatico true. The defaults are now in two places, so they have to stay in sync.